Deserializing Tradier JSON with this converter registered gives wrong results. Every property type goes through it, not just strings. Each value is read from the token after the current one, so fields come out shifted or corrupted. Only string properties should be handled, and each should get its own value, with JSON null still turning into an empty string.

Right now TradierJsonConverter<T> returns true from CanConvert for every type. So once it is registered, ints, decimals, dates and nested objects all pass through ReadJson. ReadJson also calls reader.ReadAsString(), which advances the reader one token before reading. By the time ReadJson runs, the serializer has already put the reader on the value token. Advancing again means the property gets the next token's content. Non-string targets then receive a string or empty string where they expected something else. That misaligns the whole stream.

I'll restrict CanConvert to typeof(string) and read the current token through reader.Value, turning it into a string with ToString() when it isn't null. A null Value still maps to String.Empty, so the existing null-to-empty guarantee holds. Numeric or boolean tokens landing on a string property become their ToString() text. A test should deserialize an object with adjacent string, number and null fields. It should check that each string property gets its own value, that null becomes empty, and that non-string properties deserialize normally.